The license server's message-queue monitor is not reliable when it is started and stopped repeatedly or concurrently. A second Start can succeed even though the monitor is already running, and after a Stop followed by a quick restart, the previous processing loop can keep running alongside the new one. Start and Stop should each take effect only once per real state transition, and a stopped loop must always exit. This prevents duplicate message processing.

ChangeState runs Interlocked.CompareExchange and then reads _currentState again to check whether it equals the target. That returns true when this call performed the swap. It also returns true when the state already was the target, or when another thread moved it there between the exchange and the read. So a guard built on it cannot tell "I moved it" from "it was already there," and two Start calls can both pass. The fix is to compare CompareExchange's return value with `from`. That value is the prior state, read atomically, so only the caller that actually moved the state gets true. Any caller that relies on the old "already there" success probably needs a look.

The second cause is in the loop. The background task and ProcessMessages read _cancellationTokenSource.Token on every pass. Start replaces that field with a new CancellationTokenSource, so an old loop that has not yet noticed its cancellation can pick up the new, uncancelled token and keep going. I capture the token once in Start and pass it to the loop condition, to Task.Run, and into ProcessMessages, which forwards it to the handler. Each loop is then bound for its whole life to the source that was current when it started.

Tests should check three things. ChangeState fails when the state already equals the target. Two concurrent Starts produce one loop. A Start–Stop–Start sequence leaves exactly one loop running, and the first loop exits after its token is cancelled.